When the tool is reached through the plain serial port rather than the newer USB path, the port is always opened at 19200 baud. The FTDI paths use the shared `baudrate` setting instead, so the two routes can fall out of step whenever that setting changes, and the legacy route would silently talk at the wrong speed. The serial path should follow the same baud rate as the FTDI paths.

While here, the many FTDI setup calls that pass bare numbers for bit mode, data format and flow control should read clearly without changing their behaviour, and the same should hold in the companion file that drives the same CBUS sequences.

In the branch taken when `USB_NEW` is false, the code builds a `SerialPort` on `comport` with a literal 19200, no parity, 8 data bits and one stop bit. Its comment says this matches the baud rate of the FTDI paths, but those paths call `SetBaudRate(baudrate)`. The match holds only as long as `baudrate` happens to equal 19200. If anyone changes that value, the FTDI routes move with it and the serial route does not, and the symptom would be garbled or missing replies on the legacy port only. The fix is to pass the same `baudrate` value to the `SerialPort` constructor. That constructor takes an `int`, and the FTDI API takes an unsigned value, so I need an explicit cast. Realistic baud rates are far below the `int` limit, so the cast cannot overflow. I will also reword the comment so it no longer states a fixed number that could go stale.

The rest of the work is readability across every FTDI setup site in this file. `SetBitMode` is called with a mask and a raw `0x20`, always written as `(byte)0x20` and twice with `(byte)255` for the mask. `SetDataCharacteristics(8, 0, 0)` and `SetFlowControl(0x0000, 0, 0)` repeat in every read, write and flash routine. The FTDI wrapper already exposes named values for all of these: `FT_BIT_MODE_CBUS_BITBANG` for 0x20, `FT_BITS_8`, `FT_STOP_BITS_1` and `FT_PARITY_NONE` for 8/0/0, and `FT_FLOW_NONE` for 0. Using them makes each call say what it does, and it agrees with the "8N1, no flow control" comments that sit beside them. For the mask I will write `0xFF` instead of `(byte)255` so the three-step pin sequences read consistently as 0xFF, 0xF2 or 0xF8, then 0xF0.

I am choosing the wrapper's enums over defining my own constants. Local constants would still hide the meaning behind a second name, and the enums are exactly what the API signatures declare. Each numeric value I replace is the same underlying value, so the bytes sent to the driver do not change. This part of the work has no effect on behaviour.

The changes are scoped on purpose. The timeouts, the latency values (100 in the read routines, 10 in the write path) and the sleep intervals between pin steps stay as they are. The order of the CBUS steps and the close-and-return on a non-OK status also stay untouched. One comment near the first FTDI read block still says "19200 baud". It is now only correct if `baudrate` is 19200, so that wording probably deserves a follow-up look. The companion file runs the same flash and reset CBUS sequences with bare `0x20`, so it gets the same enum replacement to keep the two files consistent.

One edge case needs checking: `baudrate` must hold its final value before the serial branch runs. It is already used by the FTDI paths, so it is probably initialised early, but I should confirm that the legacy path does not run before any configuration. I also need to confirm that the cast type matches how `baudrate` is declared.

A test should open the legacy serial path with `baudrate` set to something other than 19200 and check that the port's `BaudRate` equals it. For the FTDI calls, a check against the enum values should confirm that `FT_BIT_MODE_CBUS_BITBANG` equals 0x20, that the data and flow constants equal 8, 0, 0 and 0, and that flash and reset still produce the same pin sequences on hardware.